Several list columns on the main form have field names that say nothing true about what they show. The player list's age, nation, stamina and vigor columns are named as status, date or notes columns. The staff role and nation columns are called date and status. In the club list the code column is named as the name column and the short-name column as the code column, and the linked-player columns in the club and nation lists are called price and date. Anyone editing these lists gets misled. Each column field should be named for its content, and nothing visible should change.

Right now the constructor binds each OLVColumn's AspectGetter to a selector, and the selector is the only reliable guide to what the column displays. StatusNameColumn gets SelectAge, PlayerDateColumn gets SelectNationName, NotesNameColumn and NotesDateColumn get SelectStamina and SelectVigor, StaffDateColumn gets SelectClubRoleName, and StaffStatusColumn gets SelectNationNameKey. Inside the try block, ClubNameColumn gets SelectClubCode, ClubCodeColumn gets SelectClubShortName, and ClubPriceColumn gets SelectClubLinkedPlayerName. NationDateColumn gets SelectClubLinkedPlayerNameKey. The field names look like generic placeholders that were never updated once the columns found their real purpose.

I want to rename the fields rather than add comments or move the getters around. The names themselves cause the confusion, and a rename changes no behaviour. I'll name each field after its selector: PlayerAgeColumn, PlayerNationColumn, PlayerStaminaColumn, PlayerVigorColumn, StaffRoleColumn, StaffNationColumn, ClubLinkedPlayerColumn and NationLinkedPlayerColumn. The club case is the tricky one, because the names rotate. The field now called ClubNameColumn becomes ClubCodeColumn, and the current ClubCodeColumn becomes ClubShortNameColumn. If I rename them one at a time I risk a moment where two declarations share a name, or where a reference lands on the wrong column. So I'll rename both together and check every use of ClubCodeColumn afterwards.

The same names appear in the field declarations and in the designer initialisation: the constructors, the ref var blocks that set AspectName, DisplayIndex and the like, and the lines that add columns to each list's collections. All of those have to move in step, or the project won't build. I also need to check other partial-class code for things like sorting, column visibility or saved layout, in case a column is looked up by its Name string rather than by field. A rename could quietly break that. I'll keep the getter assignments in the same order. The comment says that if one assignment in the try block throws, the getters after it stay unset, so the order is part of the behaviour.

Since this is purely a rename, a test should show that nothing changed for the user. Each column should show the same values, headers and display order as before. For the club list in particular, the code column should still show the club code and the short-name column the short name.